When EConduitSettings.Create succeeds, it leaves a checkpoint open on the PersistenceManager. A later rollback or checkpoint handling by the caller can then act on stale state. Create should close its own checkpoint on success, but not touch one the caller opened.

Right now Create calls manager.BeginCheckpoint before building anything, so the catch block can undo a partly built entity. On success it calls AddToManager and returns without ever clearing that checkpoint. The manager probably stays in checkpointing mode after a plain call. A later undo, or any code that checks IsCheckpointing, would then see a checkpoint nobody intends to keep. The simplest fix is to call ClearCheckpoints after AddToManager. But if the caller already had a checkpoint open, for example as part of a larger unit of work, clearing would wipe out their ability to roll back.

So I record manager.IsCheckpointing before BeginCheckpoint and clear only when the caller wasn't checkpointing. The clear has to come after AddToManager and before the return. The catch path stays as it is. I still need to check whether ClearCheckpoints clears every checkpoint or only the latest one, and how nested BeginCheckpoint behaves. Tests should cover two cases. With no outer checkpoint, IsCheckpointing is false after a successful Create. With an outer checkpoint, it is still true and the caller can still roll back.